The game's test classes tie themselves to a planning document. Every test method name starts with a job code such as G9_, G11_ or M4_, and every class summary ends with a pointer like "(shared/JOBS.md G9-G12)". Those codes mean nothing to anyone who lacks that document. They clutter test runner output, and they will go stale once the job list is renumbered or dropped. The tests should describe themselves by behaviour alone: method names that read as plain sentences about what is checked, and class summaries with no job references.

In this file, EndTests covers game over, pause and restart, the mailing list and Facebook after a run. Its summary cites "shared/JOBS.md G9-G12". Each [Fact] method carries a prefix: G9_ on the two game-over and high-score tests, G10_ on the pause test, G11_ on the three mailing-list tests, and G12_ on the two Facebook tests. After the prefix, each name already states the behaviour it checks, for example NewAddressIsLookedUpRegisteredAndPaidOnce or RecommendAsksPermissionFirstAndAReturnWithoutSessionSaysSo. The prefix only tracks the work items the tests were written against. That is bookkeeping for a document outside the test code, and it breaks when that document changes.

The fix is to strip the code and underscore from each method name and to cut the parenthetical from the summary, leaving "Game over, pause and restart, the mailing list and Facebook after a run." I could instead keep the codes in a [Trait] attribute or a comment, but that keeps the coupling to the document I want to drop. Renaming to new descriptive names would also be needless, because the remainder after the prefix already reads well. Removing the prefix alone also makes the names consistent with one another.

The same cleanup has to go through the sibling classes for a consistent result. RunTests drops G1–G5 and PickupTests drops G6–G8 and G13. OtherTests drops G14 and G15, and MenuTests drops M1–M9. Each summary loses its JOBS.md reference as well. Method bodies and [Fact] attributes stay untouched, so behaviour does not change. I need to make sure no two methods collide after the rename. Within each class the remainders differ, and methods in different classes can share names anyway. Anything that filters tests by fully qualified name, such as CI scripts or run configurations, probably needs a look in case it matches on the old prefixes. A search for "JOBS.md" and for the G and M prefixes should confirm that nothing else refers to them.

No new test is needed, because this is a rename. Verification means the suite builds and discovers the same number of facts as before, all passing. Runner output should show the plain descriptive names with no job codes.